The heist script's fields and locals have names that don't say what they hold, so the code is hard to follow and risky to change. A deposit-box prop is stored as depobocprop2 and the drill state as dbai. The player's synchronized scene id is called gtimer, as if it were a timer. The keypad list and its state are lootlist and genloot, and the laser flags are boollist. Guards in the stealth loop are called mainp. I want these renamed across the script so each name says what it holds. The mission's behaviour must not change at all.

Right now createdepositscene stores the lockbox index in dindexphasenum and the prop in depobocprop2. It requests the drill anim dicts and the audio bank and then sets dbai to 10 last, so the state machine only sees complete data. The stealth loop walks mispeds as mainp. The logic is fine, but the names hide it: gtimer is a scene handle and not a timer, and lootlist holds keypads and not loot.

The cause is plain bad naming, so this is a pure rename. I'm picking names that describe each role. dbai becomes drillstate, depobocprop2 becomes depositboxprop and the parameter animindexl becomes lockbox. gtimer becomes playerscene, lootlist becomes keypadlist, genloot becomes keypadstate and boollist becomes laseron. pb3 becomes keypad3, mainp becomes guard, and jv in the freeze helper becomes props. While I'm at it I'll fix the other meaningless fields the same way: tii becomes hackstate, dpl becomes depositlist, drillingintthings becomes drillscene, misprop becomes cashpile, tbool4 becomes exitcutscene, ab and ac become idledict and idleanim, scopedo becomes scopeout, the cash-table grab fields become grabblip, loottype, grabpile, grabanim and grabdict, and damnveh in spawnveh becomes newVeh. The alternative is to add comments next to the old names and leave them in place, but comments drift. The names are what people read at every use site, so renaming is the better fix.

These are partial-class fields, so each rename has to reach every file that uses them. That includes the declarations, the reset method that sets keypadstate and hackstate back to -1, the chain-key scene that also writes playerscene, the cutscene flag, the load() settings read and the table-grab setup. Some names I'm less sure of still need a look: dindexphasenum becomes lockboxnum and pb3 becomes keypad3. Their declarations may sit in a part of the fields block I haven't checked yet. I'll grep each old name after renaming so none is left behind, since a leftover reference would fail to compile rather than misbehave. The comments and doc summaries that mention the old names (dbai, genloot, boollist, lootlist) need updating to match.

I must be careful not to touch the values or the order of statements. drillstate still has to be assigned after every other field in createdepositscene. The initial values stay as they are: drillstate -1, keypadstate -1 and playerscene 1. Inside keypadorcrouch the check for keypadstate 0 and the assignment of 5 stay unchanged, and the laseron list must still grow only when add is true. Where a new local name could clash with an existing field, I need to check for shadowing. guard is local to the two foreach loops, and I'll confirm no field is called guard or props.

Native call arguments, anim dictionary strings and the Scope Out/Music ini keys stay exactly as they are. Only C# identifiers change, so saved ini files keep working.

There's no automated test harness here, so the checks are a clean build plus a playthrough. In that playthrough I'll drill a deposit box, disable each keypad section and confirm the final keypad shows the "disable the laser grid" prompt, trigger the guard alarm by firing an unsilenced weapon, and run the chain-key cutscene. Each should behave exactly as before the rename.